When the level selection screen opens, the scroll position should jump near the furthest unlocked level. Players who have exactly 5, 8 or 12 levels unlocked are instead sent back to the start of the list, so they have to scroll to find their next level.

The method reads LevelsUnlocked from PlayerPrefs and sets the AllLevels Scrollbar value through a chain of strict comparisons: greater than 3 and less than 5, greater than 5 and less than 8, greater than 8 and less than 12, then greater than 12. Because every lower bound is strict, the values 5, 8 and 12 match none of these branches. The existing comment says outright that they fall through to the else branch, which resets the scroll to the start. That is a gap in the ranges, not intended behaviour.

I'll make the lower bounds of the later three branches inclusive, using >= 5, >= 8 and >= 12. This keeps the existing scroll values and the upper bounds as they are. The ranges then run one after another with no gaps from 4 upward. The first branch can stay as it is, since "greater than 3, less than 5" only matches 4. Values of 3 or below still fall to the else branch. The stale comment about the boundaries goes. A test should check that 5, 8 and 12 each produce the scroll value for their own range, and that 4, 7 and 11 are unchanged.